The Actions script is hard to read and maintain. Almost every method that nudges a scene object writes a literal into a throwaway variable, often reassigning one shared "temp" across unrelated objects and even across types, and then copies it into a position or rotation component. The chat-panel loop uses an unclear array name, and a resource lookup makes a needless string conversion. I want these methods to read plainly, with each literal written where it is used and clear names, while every object ends up exactly where it does today. No gameplay or visual behaviour should change.

Right now the pattern throughout Actions is the same three or four steps: declare a local such as temp, windowTemp, hatTemp, front or front2, give it a literal, read a transform's position or localPosition into a Vector3, set one component from the local, and write the vector back. In the sequence-advance code one float temp is reused for 50, 50, 50, 1.7f, 180 and 50 again, while OpenWindow and SwitchOnRadio reuse the same name for a Texture2D. setCameraZ even copies its own parameter into a local called Z before using it. None of these locals carries meaning; they just make the reader track a value that is set one line before it is read.

The fix I want is to write each literal straight into the component: model.z = 50, model.y = -6.572228f, rot.y = 180, pos.z = 2.85f and so on, and to pass the Resources.Load result directly into SetTexture instead of staging it in a Texture2D local. The read-modify-write through a Vector3 copy has to stay, because a Transform hands out its position by value and you cannot set one component in place. I considered collapsing the repeated find-and-set blocks into a helper that takes a name and a z value, and SmashDroneC in particular invites it, but that changes the method shapes and mixes position with localPosition in a way that is easy to get wrong. Keeping to inline literals keeps each call site obviously equivalent to what it was.

The loop over tagged panels stores GameObject.FindGameObjectsWithTag("ChatPanel") in seqTemp, which reads as if it had to do with seq. I'm renaming it to chatPanels. The loop body, the state increments and the checks against 1, 2 and 3 stay exactly as they are; only the identifier moves. Likewise in setCameraZ the local becomes pos and is set from z directly.

The one line that is more than a rename is Resources.Load(conversations[seq].ToString()). If conversations holds strings, ToString just returns the same string and dropping it is neutral. I still need to check the declared type of conversations: if it turns out to be something like an object array, the call will no longer compile against the string overload, and I'd keep the conversion there.

Edge cases are mostly about numeric types. Several of the removed locals were declared with var and an integer literal, like var temp = 20 or var front2 = 50, so the value was an int implicitly widened to float on assignment; writing the integer literal directly into the float component does the same widening, so the stored values are identical. The float literals such as 1.7f, 1.29f, 1.23f, 30.03183f and -0.2789266f keep their exact digits. The Quaternion component assignment in the small-panel branch keeps writing 180, so that line behaves as before. Scope also matters: in the two branches that talk with the android, var temp is declared separately in each if block, so removing both leaves no dangling reference, and in the sequence-advance method the later model.z = 50 inside the final branch no longer depends on temp having been declared earlier.

Nothing outside this class should need to change, since no public signature moves. To check the change I'd pin down end positions rather than code shape: after Freeze the Freeze object's local z should be 2.85 and timeScale 0, after UnFreeze 50 and 1; after advancing a sequence peops, peep1 and peep2 should sit at z 50 and ChatStrip at local z 1.7; SmashDroneC should leave the roof pieces at local y -0.2789266; and the conversation texture should still load for the current seq.